Some local variable names in HallwayEnemy do not say what the variables hold. The pooled blood effect in StartBleed is called isVisiblePrefab, and the flattened player position used for turning toward the player is called posE. Readers are misled. Rename these so each name describes its value, as the matching code in other enemy and cover classes is being cleaned up, with no change in behaviour.

In StartBleed the coroutine waits on yi, takes a blood object from BulletHitPoolController, places it just above the enemy, activates it, and restarts its ParticleSystem. The local holding that object is named isVisiblePrefab, which reads like a boolean or a prefab asset, when it is a pooled instance of the blood effect. CoverEnemy's StartBleed does the same thing and is getting the name blood, so I'll use blood here too for consistency. In the state branch that sets InnerState to HIDE, the code then copies the player position, flattens its y to the enemy's height, and lerps the rotation toward it. The name posE hides that, so playerPosition fits better.

This is a pure rename inside method scope. Both names are locals, so nothing outside the method refers to them, and I only need to confirm the new names don't shadow a field in the class. No logic, timing or rotation math changes. A test adds little here. Compiling and a quick play check that blood still spawns and enemies still turn toward the player should be enough.